In the title settings panel, the field that tracks which titles already have entries is called `_nameList`, and its loader is `LoadNameList`. That is misleading. The list holds title ids, not player names, and the same panel also edits the player's name. Rename both so they say what they hold, and keep the panel's behaviour exactly as it is.

`TitleSetting` keeps a `List<int>` called `_nameList`. `LoadNameList` fills it with each title id from `RecordManager.instance.GetTitlesHadGot()` once it has created a `TitleItem` for that id. The `Contains` check skips ids that already have an item, so a reload adds only new ones. `OnEnable` reloads when the list's count differs from the count of titles the player has. The class also handles `_newName` and the saved player name, so anyone reading "name list" will probably assume it holds names. Renaming the field to `_titleIdList` and the method to `LoadTitleList` removes that confusion. The comment in the loader also refers to the list by name and has to follow.

This is purely a rename. The count comparison, the skip logic and the click handling stay the same. `LoadNameList` is private, so nothing outside the class should call it, but I still need to search the project for any reflection or string-based lookup. The field is a private, non-serialized list, so no Unity serialization data is affected. No new test is needed. The panel should still build one entry per earned title and add only newly earned ones when it is reopened.